The web service client proxies can crash while an async operation finishes. Each completion callback, such as the one for Add, Update, Delete, the LoadByID and LoadByKey variants, or GetLastResult, checks that someone has subscribed to the completion event and then reads the event a second time to raise it. If another thread removes the last handler between those two reads, the callback throws a NullReferenceException instead of delivering or dropping the result. Subscribers must be able to detach at any time without that risk. What reaches handlers and when should not change.

Every On…OperationCompleted method in this proxy follows the same pattern. It calls Validate(), then tests whether the matching event field (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) is non-null. If it is, it casts arg to InvokeCompletedEventArgs and invokes the event field again with a new typed args object. That makes two separate reads of a field that subscribers can change from any thread through += and -=.

That gap is the bug. These callbacks are handed to InvokeAsync, and they probably run on a thread-pool thread when no synchronization context is present. If a consumer unsubscribes its last handler on another thread after the null check but before the invoke, the second read returns null and the call throws a NullReferenceException. That exception escapes from inside the completion callback rather than from anything the caller wrote, which makes it hard to trace. Delegates are immutable, so the fix is to read the field once into a local of the matching handler type, test the local, and invoke the local. Whatever invocation list existed at the moment of the read is then used consistently.

I considered other approaches. The null-conditional ?.Invoke would be shorter, but the surrounding code uses the older explicit style throughout, and I'm not sure the project's language version allows it. A local copy works on any compiler. Locking around the raise would add contention and risk running user code while holding a lock. Initializing each event with an empty delegate would remove the null case, but it changes how the events are declared and the meaning of "nobody subscribed". Existing comments rely on that meaning: with no handler, the result and any error are dropped and the caller gets no signal. That behaviour stays as it is. The only change is that the null check and the invoke now see the same value.

On edge cases: a handler removed right after the snapshot may still be called once for that completion. That is the normal and accepted effect of snapshotting, and it is far better than a crash. A handler that unsubscribes itself during the call is fine, because the local list is unaffected. Validate() still runs first, and the arguments are still passed through unchanged. Handlers therefore still need to check Error and Cancelled before reading Results, as the comments say.

The same pattern appears in the other proxy classes for this service. Those files get the identical treatment for their completion callbacks, so no proxy keeps the double read. The rest of the project probably needs a look for any further generated clients or hand-written events that raise by reading the field twice.

A test should pin down three things. First, a completion with no subscriber does not throw. Second, with a subscriber, the handler receives the proxy as sender and the same Results, Error, Cancelled and UserState that the base class supplied. Third, a stress test repeatedly subscribes and unsubscribes on one thread while completion callbacks fire on others, and it asserts that no NullReferenceException escapes. That last test cannot prove the race is gone, but it would have failed intermittently under the old code.